The field catalog that describes layer columns is still read through names that say nothing: `smethod_32()`, `smethod_35()`, `smethod_44()`, `smethod_47()`, `string_61`, and the definition members `string_1`, `string_3` and `method_7`. In the rain grid builder, the inflow importer, the mesh builder and the node layer, a reader cannot tell which field list is being indexed or what the unit-keyword table holds. I want these accessors and members to have descriptive names across all callers. Behaviour must not change: the same columns get read and written, and the same timeseries IDs and comments get produced.

Right now the rain grid builder takes its series column name from `FieldCatalog.smethod_32()[2].string_1` and its inflow factor column from index 3 of the same array. It builds converted timeseries IDs and comments from `FieldCatalog.string_61[context.unitMode].ToLower()`. That gives strings such as "<ID>_<unit>_hr" and "Step rainfall (<unit>/hr), Converted from <ID>". The logic is correct. The names are the problem. They describe nothing, so a reader has to go into the catalog to learn that `smethod_32` returns the node inflow field definitions. The node layer's own comments show this: rows 0 to 3 are direct inflow, 4 to 8 dry weather, and 9 onward RDII. The same lookup against `smethod_32` is repeated in the inflow importer, the mesh builder and the node layer, and the node layer even documents `string_3` and `method_7` in prose because the names don't carry the meaning.

My plan is a pure rename done everywhere at once. `smethod_32` becomes `GetNodeInflowFields`, `smethod_35` becomes `GetJunctionFields`, `smethod_44` becomes `GetSeepageLossFields`, `smethod_47` becomes `ConduitFields`, and `string_61` becomes `RainUnitKeywords`. On `FieldDefinition`, `string_1` becomes `ShortName`, `string_3` becomes `ModelObjectName`, and `method_7` becomes `GetLayerFieldName`. I could wrap each call in a small local helper inside each consumer, but that would leave the catalog itself opaque and spread duplicate helpers around. Renaming at the source fixes every reader. The indices stay exactly as they are: [0], [2] and [3] on the inflow fields, [6] on the junction fields, and [8] on the mesh sample fields. The index values carry the meaning, so I won't touch them.

The catalog declarations themselves have to change, along with every reference in the files I know about and in any others. The build will catch any compiled reference I miss, though not a mention in a comment or string. The comment in the node layer that names `smethod_35` needs updating so it doesn't point at a name that no longer exists. The comment there about `string_3` and `method_7` should probably be updated as well. While I'm in `FormReplace`, tidying the local names `e2` and `array` to `ex` and `entries` fits the same goal and changes no behaviour. Reflection or serialization keyed on the old member names would break silently, so that still needs a look.

The tests should confirm that nothing observable moved. The node inflow field at index 2 should still resolve to the same short name the inflow importer and rain builder use. The converted series ID should still be the source ID plus "_" plus the lowercased unit keyword plus "_hr". The comment text should be byte-for-byte identical for each unit mode. The node layer's direct, dry weather and RDII index dictionaries should still be keyed by the same layer field names, in the same positions.